Two problems in the meetings panel need fixing. The cleanup of old meetings deletes any meeting created more than six months ago, even when the meeting itself is still upcoming or in progress, so long-planned meetings vanish before they happen. Separately, changing the answer to the organizer crashes when the selected calendar user has no guest entry on the current meeting. Old meetings should be removed only after they have ended. Answering should save without failing when no guest entry exists.

DeleteOlderMeetingsAsync currently takes every meeting in _allMeetingsCache whose CreatedDate is earlier than DateTime.Now.AddMonths(-6) and removes it, across all users. Age comes only from the creation date, so a meeting created in January and scheduled for October is deleted in August. I'll keep the CreatedDate criterion, since the comment documents it as intended, and add a requirement that the meeting's To is before DateTime.Now. Both conditions must hold. I'm not switching the whole rule to the meeting date, because that would change which long-finished meetings go. A meeting whose To is exactly now is kept, because the comparison is strict. I'll update the comment to say that removal waits until the meeting has ended.

In the answer-changed handler, the code looks up the guest whose UserID matches SelectedCalendarUser.ID with FirstOrDefault and then assigns AnswerToOrganizator without a check. When the selected user is not a guest, for example the organizer viewing their own meeting, this throws a null reference. The throw also comes after the handler has been detached, so the handler probably never gets re-attached. I'll guard the assignment and otherwise let the save go ahead, so Guests are still written and UpdateMeetingAsync still runs. Whether saving with no answer change is wanted is worth a quick look, but it is harmless. The comment has to change too, because it now wrongly claims a guest entry always exists.

Tests should cover three cases. An old-created future meeting survives cleanup, and an old-created past meeting is deleted. Changing the answer when the selected user has no guest entry neither throws nor leaves the handler detached.